The archive pack builder reports an expected output count that counts channels and fragments even when they have no records. Progress and completion checks therefore never line up with the outputs actually produced. The count should include only channels and fragments that have recorded data.

Right now GetCountFragments returns _channels.Count in OneFile mode, and otherwise returns PackInfo.PackFragments.Count multiplied by _channels.Count. Both are purely structural. A channel with no recordings, or a fragment with nothing recorded for a channel, still adds to the expected total. The builder probably only produces outputs where records exist, so the reported count is higher than the real one. The fix is to base the count on the same per-channel record lookup the arguments come from. I combine GetRecordFiles for the channel's Id over PackInfo.PackFragments with GetCountFragmentForRecords. In OneFile mode I count the channels where that result is non-empty. In the other mode I sum the result counts across channels.

I don't want to filter PackFragments independently. Reusing the same helpers keeps the count in step with argument generation. The sibling builder needs the same fix, though it passes the channel itself rather than its Id. Its constructor comment about the count matching the requested ids also has to go. A test should cover a channel with no records and a fragment with partial records in both modes, and a pack with no records at all, which should give zero.